Calling GetValue(ref container) on the unboxed property wrapper, PropertyWrapper_Unboxed<T>.Property_Unboxed, gives the native method the wrong argument. It receives the container's object pointer, but it expects the container by reference, as a pointer to its value. Native code then reads from the wrong address. The native method should see the container's value address.

Right now the generated GetValue builds a one-slot native_param_array and stores Il2CppObjectBaseToPtrNotNull(container) in it. That is the boxed object pointer. The native GetValue takes its container parameter by reference, so native code needs the address of the value inside the box. It currently gets the object header instead and reads from the wrong place. The existing test for the plain PropertyWrapper<int>.Property already expects the native side to see il2cpp_object_unbox(container.Pointer). The unboxed variant should match that.

The fix is to wrap the call: il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(container)). Keeping the NotNull helper means a null container still throws before native code runs, so that guarantee stays in place. The virtual dispatch through il2cpp_object_get_virtual_method stays as it is. A test should register a host body for the Property_Unboxed GetValue method, capture a[0], and check two things: that the returned boxed 7 comes back, and that the captured pointer equals il2cpp_object_unbox(container.Pointer). Other generated wrappers with by-ref container parameters probably need the same check.